The encoding field used for object names is called `ascii`, but it actually holds code page 1251. The same misleading name appears in the sample classes and in the catalog read/write code. Rename it everywhere so the name says which encoding is really used. Behaviour must not change.

Right now this class keeps `System.Text.Encoding.GetEncoding(1251)` in a field named `ascii`. The `NameObject` getter decodes `nameObjectByte` with it and trims trailing nulls. The setter encodes the value, copies at most the first 31 bytes into a new 32-byte array, and leaves the last byte zero. The doc comment has to apologise that the field is called ascii even though it is 1251. That is the real problem: anyone reading `ascii.GetBytes` would expect non-ASCII characters to turn into '?', which is not what happens. I'd rather fix the name than keep explaining it, so the field becomes `cp1251` and the comment just says the bytes use code page 1251.

The same pattern appears elsewhere. SampleTemp and SampleInc have their own `ascii` fields, and the catalog read and write methods in the interface class use local variables named that way. I'll rename all of them together so the code stays consistent. This is a pure rename and the byte layout stays the same. A test should check that a Cyrillic name still round-trips through `NameObject` and is still cut off at 31 bytes here.